One menu entry on the evidence grid form does nothing when clicked, so users cannot tell whether it is broken or unfinished. It should respond the way the other not-yet-finished entries do, so the menu behaves consistently until the feature exists.

The handler just above in Form3 answers its click by calling NotQuiteDone, which probably tells the user the feature isn't ready. MenuItem27 has no Click handler in this file, so clicking it gives no feedback at all. I'll add a handler that calls NotQuiteDone as well. I am not adding a partial implementation because nothing in this form defines what the item should do. I still need to check that MenuItem27 really exists on the form and is wired into the menu, or the Handles clause will not compile.

While in this file I'm also touching the copy routine. It scans field 9 of Clipboard_Source for the Chr$(1) terminators that end each author number. I'll compare against Chr(1) instead, which matches the Chr(…) style used elsewhere. Mid$ returns a String, and comparing it with the Char from Chr(1) should give the same result. The existing rule still holds: digits after the last Chr(1) are not copied. A test should check that clicking the item gives the same response as the other unfinished items. It should also check that copying a row whose field 9 is "3" & Chr(1) & "12" & Chr(1) still yields authors 3 and 12.